Window tests repeat the same menu-lookup code and the same reflection trick for pressing Enter in a menu text box. Both the menu tests and the Discord tests carry their own copy. The repeated boilerplate should go, so each test states what it does and the fiddly parts live in one place.

WindowMenuTests has a private MenuItem helper that finds a drop-down item under a named top-level menu. Its WebSocket test also sets the port box text and then calls Control.OnKeyDown through reflection with an Enter KeyEventArgs. DiscordAndStatsTests repeats that same reflection code in ApplyInstallGuid for the install GUID box. Both exist because Enter is what commits a menu text box, and OnKeyDown is not public. I'll move both pieces onto KillfeedWindowFixture, since every test class already gets that fixture. MenuItem becomes a public method there, and EnterInMenuBox takes the menu name, box name and text.

EnterInMenuBox touches controls, so it has to run on the UI thread. I'll note that in the doc comment instead of wrapping it in OnUI myself. That way callers can batch it with other clicks in a single OnUI call, as the WebSocket test does. The fixture needs System.Reflection, and the two test files can drop that using. ApplyInstallGuidAsync in the window probably no longer needs to be internal, since the tests reach it through the menu, so it can become private. The existing tests should still pass without changes to what they assert.